In size mode, balance-sheet boxes such as interest-bearing debt are placed wrongly when company figures are large. Once an amount, converted from the data unit to the display unit, no longer fits in a 32-bit integer, the Y position comes out as garbage. Large figures should map to correct Y positions, and small figures should keep the result they give today.

In size mode, mfintGetPosFromAC converts intKin into the display unit by multiplying by _clsData.単位 and dividing by pintTanni in double arithmetic. It then casts the result to int before passing it to pclsYpos.Kin2Y. The two interest-bearing debt branches (Top and Bottom) do the same when they compute Y1. If the scaled amount goes past the int range, the unchecked double-to-int cast does not saturate, so Kin2Y gets a meaningless value. The boxes then land far off the chart. Doing the arithmetic in double avoids overflow during the calculation. The narrowing cast at the end is the weak point.

I will widen the parameter of Kin2Y from int to long and change the three casts here to long. Kin2Y still returns int because it yields a pixel coordinate. Clamping to int would make wrong results look plausible, so I widen instead. Other callers that pass int still compile through implicit widening, but I should probably check them for the same narrowing cast before the call. Casting to long still truncates toward zero, so existing results stay the same, though the comment that mentions the (int) cast will need updating. A test should take an amount whose scaled value exceeds int.MaxValue and expect a sensible Y. It should also check that the documented example (12,000 with 単位 1,000 and pintTanni 1,000,000, giving 12) still maps as it does now.